The multiburn action manager no longer builds. The disc, session, recognition, media-type, error, phase and user-interaction enums now use the burn engine's own member names, and the disc model, device provider and image recorder already use them. The manager still refers to the old names, such as "no disc", "unknown", "empty", "known" and "media loaded". It should compile against the current enums and keep behaving exactly as before. That covers waiting for the second medium, waiting for an empty session after an erase, prompting for and rejecting media, and signalling the end of burning.

The manager drives multiburn through several kinds of state. After a reinsert in multiburn, it waits for the drive's recognition status to reach a target value. After a successful erase, it waits for the session status to read empty. `EjectAndWaitForDisc` resets the remembered media type, so the first `WaitForMedia` prompt reports that no medium is detected. `MediaChange` and `IsInsertedDiscUsable` reject a disc whose type means no disc, an unrecognized disc or an invalid one. When the run finishes, the manager resets the phase and raises a finished interaction. Each of these steps compares against an enum member that no longer exists under the name the code uses.

The enums were renamed to the engine's vocabulary, and the new disc model already compares against `MediaType.MT_NO_DISC` and `SessionStatus.EmptyDisc`. The image recorder now sets `DiscRecognitionStatus.Analyzing` and `DiscRecognitionStatus.NoInformationAvailable`. So the cause is simply stale references, and the fix is to map every old name to its counterpart. For media types, none becomes `MT_NO_DISC` and unknown becomes `MT_UNKNOWN`. `MediaType.Invalid` keeps its name. The erase check compares against `BurnError.NoError` and waits for `SessionStatus.EmptyDisc`. The session poll starts at `SessionClosedDiscClosed`. The recognition poll starts at `NoInformationAvailable`, and the reinsert waits for `DiscInDrive`. The phase resets to `MultiBurnProcessPhase.Undefined`. The interactions become `EndOfBurning`, `WaitForMediaDone` and `WrongMediumDetected`, and `WaitForMedia` stays as it is.

Some mappings are not one-to-one renames, so I have to check the meaning, not just the spelling. The old "known" recognition target has no member of that name now. `DiscInDrive` is probably the state that means recognition finished with a disc present, but I should confirm this against the provider's completion handler. If that handler never sets `DiscInDrive`, the multiburn reinsert would spin until its timeout. The session poll's starting value also matters. The comment next to it says the loop must not end before the first read unless "Complete" itself is awaited. The closed-and-finalized member is the closest equivalent, and the only caller waits for `EmptyDisc`, so the loop still cannot exit early. For the recognition poll, the starting value only has to differ from `DiscInDrive`, which `NoInformationAvailable` does.

I could instead add old-name aliases to the enums, or a small translation layer, and leave this file alone. I prefer not to. Two names for one value invites mixed usage. The disc model and image recorder have already moved to the engine names, and this file should read the same way as the code it talks to.

Other code probably still uses the old names: the eject action, the burn context's interaction handlers and any view model that switches on `UserInteractionInputType`. Those need a look so that every handler that reacted to the old "media loaded" or "mismatch" interactions reacts to the renamed ones. Otherwise prompts would silently stop closing. Some comments here still use the old wording, such as "Unknown or Invalid" and "Starts at Complete". They are worth rereading so they do not mislead.

A test should pin down several behaviours. `IsInsertedDiscUsable` returns false for `MT_NO_DISC`, `MT_UNKNOWN` and `Invalid`. A usable disc raises `WaitForMediaDone` and finishes the phase. An unusable disc with a recognized type raises `WaitForMediaDone`, then `WrongMediumDetected`, then `WaitForMedia`, and is ejected; an unusable disc with no recognized type raises only `WaitForMedia`. A successful erase waits for `EmptyDisc` before taking the next item. The end of the run resets `CopyNumber` to 0 and the phase to `Undefined`, and raises `EndOfBurning`.